When the message layer reports a failure (TotalStatus not "1") but carries no error detail list, the sequence layer currently ignores it. Callers then see success. Any non-success message status should propagate as a failure, with error details copied over whenever they exist.

Right now the block that copies the message layer's status into sequenceStatusInfo only runs when messageStatusInfo is non-null, TotalStatus is not "1", and ErrorInfoList and its StatusErrorInfo are both non-null. The comment there notes that callers decide success by testing TotalStatus against "1" after this returns. So a failing message status that arrives without an error list never gets its TotalStatus copied, and the failure is silently swallowed. The null checks exist only to protect the foreach over StatusErrorInfo. They should not decide whether the failure is reported at all.

I'll narrow the outer condition to the non-null and TotalStatus check. Then I'll move the ErrorInfoList/StatusErrorInfo null guard down so it wraps only the foreach loop. The sequence ErrorInfoList is still created when missing, so after a detail-less failure it is probably left empty rather than null. A test should feed a status with TotalStatus other than "1" and a null ErrorInfoList, and assert the sequence TotalStatus matches without throwing. It should also confirm that the error entries are still copied when they are present.